StaffReportIssuesAttachment accepts any caller-supplied `parameters` text and places it directly into the WHERE clause of its query. Text that is not a plain filter condition should be refused before any query runs, matching how the other model lookups treat their filter, where and order-by strings.

Right now the method builds its SQL by concatenating the `ALL(PreFilter, Page, AmountPerPage)` text, " AND ", the raw `parameters` string, and " AND StaffReportIssuesFK=" with `parent_fk`. It then passes the result to `Utils.V`. Nothing checks what `parameters` contains. `parent_fk` is an int formatted with the invariant culture, so it is not the concern. The free-text fragment is.

I cannot bind the fragment as a parameter, because it is a whole condition and not a single value. So I will reject it up front with the shared `IsFilterCondition` check and throw "Invalid filter". That check is the same guard I am adding to the sibling methods in the CRUD partials and the navigation-property loaders, which keeps the behavior the same across them. The guard has to come before `Utils.V` so a bad string never reaches the database.

I still need to check how `IsFilterCondition` treats an empty string, since callers may pass one. `PreFilter` also ends up in the query, so it needs a look too.

A test should confirm two things. A normal condition still returns attachments for the parent. A malformed fragment throws "Invalid filter" and no query runs.